Line-result ranges should use the shared `ResultRange` type that now lives with the other engineering results. At the moment the line result extensions still build and return the older `DataModels.ResultRange`, so their ranges don't match the ones side results produce and can't be enveloped together with them. The nearest-location lookup in `WhenAtOffset` also needs to keep compiling and picking the same index when more than one `MinBy` is in reach.

Both `GetRange` overloads currently return a `DataModels.ResultRange`, which the non-generic one constructs from the max and min of the values along the line, with the model name as the id. A `ResultRange` now exists in `IXRARIX.Core.Engineering.Results` itself. It has the same (max, min, unit, id) constructor, which puts the id on both ends, and it offers `Envelope`. Side result extensions already return that type. So the fix is for the extensions, which share that namespace, to return the unqualified `ResultRange`. The construction stays the same: `values.Max()`, `values.Min()`, unit and model name. The empty-list caveat still holds, because `Max` and `Min` throw when there are no locations. Callers that expect `DataModels.ResultRange` still need a look, and probably change with this.

In `WhenAtOffset`, the bare `.MinBy` extension call over `Enumerable.Range(0, result.Locations)` can probably resolve to more than one candidate, since System.Linq's and MoreLinq's differ in return type. I'll call it explicitly as `MoreLinq.MinBy`, so the call still yields the single nearest index, not a sequence. I'm choosing this over dropping the MoreLinq import because other code in the file may rely on it.

A test should check that `GetRange` returns the new type with `Max`, `Min` and both ids equal to the model name. It should also check that `WhenAtOffset` picks the location whose `Offset(i)` is closest to the requested offset, including an offset equal to `Length`.